When a user changes pen colour or thickness on the whiteboard, strokes that are already drawn change along with it, because they share the canvas's default drawing settings. Existing ink should keep the look it had when drawn, and only new strokes should use the new settings.

When drawingAttributes is still null, the code takes inkCanvas.DefaultDrawingAttributes, and that is the canvas's own shared object, not a copy. On mouse-down it builds whiteboardStroke and assigns that same instance to whiteboardStroke.DrawingAttributes. So every stroke points at one object. When the settings are edited later, every earlier stroke redraws with the new colour or width. The comment even calls this intended, but it is the bug users see.

I could make a copy once where the default is picked up. The shared default is still handy as the live source of current settings, though. So I'd rather clone at the moment each stroke is created: each stroke gets drawingAttributes.Clone() and the default stays shared. Both comments need rewriting to say this. The annotation path has the same mouse-down assignment and needs the same fix, and any other place that hands out the shared instance probably does too. A test should draw a stroke, change the default's colour, and check that the old stroke keeps its colour while a new stroke gets the new one.